The NoiseMotion component is meant to make an object drift around its starting point. Instead it slides back and forth along a straight diagonal, because its X and Z offsets always move together. That should be fixed so the motion is a real wobble. While in this area, the procedural-motion checks should also cover the swarm-centre spinner. The garage camera (UI-1) and the intro Mars camera orbit (FLOW-1) have no tests at all. The garage camera should reach its spot and aim at the car. The intro orbit should close in on Mars and only report it is ready for the logo once it is near enough.

NoiseMotion adds an offset to its original position each frame. addX is the sine of t·freq, addY is the cosine, and addZ is the sine again, each scaled by amount. Because X and Z share the same sine, the object never leaves the plane where x equals z. The result is a line, not a wobble. The fix is to make addZ use the cosine, which gives a (sin, cos, cos) offset. I prefer that to bringing in a third phase or frequency. It is the smallest change that breaks the x=z tie, and it keeps amount and freq meaning what they already mean.

To pin this down, I am adding a NoiseMotion object at (0, 5, 0) to the existing transform-motion test. After the same stepping the other checks use, I take its offset from that origin. The assertions follow the new shape. The y and z parts must match to three places, since both are cosines. The x part must differ from z, so the line case fails. x must also sit in a loose band from 0.05 to 1, so a zero offset or a runaway value fails too. That band probably relies on the component's default amount, so the test depends on those defaults staying modest.

In the same test I am adding a SwarmCenter with speed 90. I record its rotation next to r1 and r2 and assert it has turned 90 degrees by the same point. That ties its rate to the same elapsed time the other two rotators already assume, so all three are checked together. The file's header comment gains a mention of the garage and intro rigs.

For GarageCam I need a tagged MainCamera with a Camera component, because the rig moves the main camera, not itself. The rig starts inactive so its fields are set before it wakes. I give it a spot at (10, 0, 0) and a car at (10, 0, 10), then raise speed to 50 so two seconds of easing is enough to settle. The camera should end within 0.01 of the spot, and its forward should be within 0.01 of world forward, since the car lies straight ahead along +z.

The Mars orbit component is reached through its type name "mgMarsCamOrbit, Zalritor", with the mars field set through the test helpers. Probably its members are not open to the test assembly in the usual way. The camera starts at (0, 0, -50) with Mars at the origin. After three seconds its distance should lie between 1 and 49: it has closed in, but has not collapsed onto Mars. Mars should have turned, and readyForLogo should still be false. I then put the camera at (0, 0, 11) and step three frames, after which readyForLogo must be true. I avoid asserting the exact distance threshold. The test only brackets behaviour on either side of a point the camera visibly reaches.

Other test files are changing alongside this one, and I should not break them. They cover the health pickup, the soldier bot's NavMesh walk, the info-tag stack with the status bar, and footsteps. InfotagsDynamic now judges a row's team by which panel it sits under rather than by a GameObject tag. Nothing in this file depends on that. The intro orbit test ends with M.NoErrors, so an exception logged inside that rig fails the test rather than passing silently; the garage camera test does not.